The card reader class misbehaves in two ways. Opening and closing the reader is guarded by locking on the open-state field itself. That field is a boxed boolean that gets replaced on every change, so the guard does not reliably serialise open and close, and it probably fails outright if the field is still unset. Also, rendering a card image leaks GDI+ bitmaps and graphics objects on every read. Over a long session this can exhaust handles or lock the image files. I want thread-safe open/close state and card rendering that releases its drawing resources.

`OpenReader` and `CloseReader` both do `lock (this.isOpen)` and then assign `true` or `false` to `isOpen`, which is declared as `object`. Each assignment boxes a new bool, so the monitor a thread takes is not the one the next thread sees. Two callers can be inside the "critical" section at once. If `isOpen` is null when the first call arrives, `lock` throws instead of waiting, and that is probably the case since nothing suggests it is initialised. The fix is a dedicated `private readonly object openLock` that never changes, used by both methods. I keep `isOpen` as the state holder so the rest of the class, which may read it, behaves the same. Turning it into a `bool` field would be cleaner, but the type change could ripple to other readers of the field, and I'd need to check those first.

In the card rendering code, the photo is decoded from base64 into a `Bitmap`, and the variable is then overwritten with the result of `MakeTransparentGif`. The decoded original becomes unreachable without being disposed, and the transformed one is never disposed after `DrawImage`. I give the two images separate names, `cardPhoto` and `photo`, and dispose both once they have been drawn. The two `finally` blocks dispose `graphics` but not `bitmap`. The first `bitmap` is then reassigned to a fresh file-backed `Bitmap`, so the old one leaks and may keep its source file open. I dispose `bitmap` in each `finally`. I still need to confirm that `bitmap` is always assigned before each `try`, because a null there would now throw from the `finally`.

The resizing helper that builds `tempBitmap` never disposes its `Graphics g`, and it keeps the `source` image alive. I dispose `g` after drawing, and I also dispose `source`, which changes the helper's contract: callers must treat the passed image as consumed. I have to check every caller of this helper so none uses `source` afterwards. If `MakeTransparentGif` routes through it, disposing `cardPhoto` a second time is harmless, because `Image.Dispose` tolerates repeated calls.

Tests should pin down a few things. Repeated and concurrent open and close calls should no longer throw or interleave, and `isOpen` should end in the last written state. Many consecutive card renders should not grow the process's GDI handle count. Each output image should still contain the photo and the text. The template files loaded from `Application.StartupPath` should not stay locked after a render.